The P4 local console tests write their Firebird rows under keys starting at 9601. The fixture also creates the manager session with employee id 9601. These keys should move to the 9801 range so this suite's data stays apart from rows other suites may use.

Right now LocalConsoleHost opens the manager session with a FirebirdEmployeePrincipal whose id is 9601. The job tests seed ITEMS, VENDOR and EMPLOYEE rows with that same id, and the ITEMS barcodes begin with 9601. The tests run against a shared Firebird database and use UPDATE OR INSERT ... MATCHING (ID), so a different suite that uses the 9601 range would probably overwrite or delete these rows, for example through DELETE FROM CLOCKTIME WHERE EMPLOYEE=... I am moving P4 to 9801. In this file only the principal id changes. The other arguments, the profile and the node configuration stay as they are.

The job tests need the same shift in every place: the summary comment, the item, vendor and employee ids, the barcodes (980100000001) and the cleanup statements. If the fixture id and the seeded EMPLOYEE id disagree, the clock-entry tests would probably act as one employee while checking data for another. I should grep for every leftover 9601 in the P4 tests. The tests then pin down that publishing, receiving returns and clock entries still pass using the 9801 keys.